The database providers do not agree on what the members of the shared `DataType` enumeration are called. The Oracle provider still refers to names such as `String`, `Int32`, `Int64`, `Cursor`, `Char2`, `Object`, `UDecimal` and `Picture`. The SQL Server provider, the Access provider and the resource-management code each use their own spellings as well. Every provider should use the common names (`AnsiString`, `UnicodeString`, `Int`, `Long`, `DateTime`, `Recordset` and the rest) so the code builds against one vocabulary.

A parameter declared as Oracle `date` currently ends up typed as a 64-bit integer. It should be treated as a date-time.

In the Oracle provider, `GetParamType` turns an Oracle type name from a procedure description into a `DataType`. It maps `number` to `Double`, `int` to `Int32`, `long` to `Int64`, `date` to `Int64` and `sys_refcursor` to `Cursor`, and throws "Unsupported data type" for anything else. The routine that converts a `DataType` into an `OracleType` switches on further old names: `StringFixedLength`, `String`, `Char2`, `Object`, `Date`, `UDecimal`, `Int32`, `Int64`, `Cursor` and `Picture`. The return-value parsing and the input/output parsing both give a parameter a size of 2000 when it is `AnsiString` or `String`, so the driver does not assume a short varchar.

The cause is that the shared enumeration now uses one set of member names, and the providers were written against different ones. The sibling providers are moving to the same names in the same effort. The SQL Server provider drops `String`, `StringUnicode`, `Int64` and `Variant`, and the Access provider drops `VarChar`, `NVarChar`, `BigInt`, `Guid` and `Variant`. So I rename each Oracle reference to its counterpart:
- `String` becomes `UnicodeString`, and `StringFixedLength` becomes `UnicodeStringFixedLength`.
- `Char2` becomes `UnicodeChar`, and `Object` becomes `UnicodeText`.
- `Date` becomes `DateTime`, and `UDecimal` becomes `Decimal`.
- `Int32` becomes `Int`, and `Int64` becomes `Long`.
- `Cursor` becomes `Recordset`, and `Picture` becomes `UniqueIdentifier`.

Each target `OracleType` stays as it was. `Recordset` still yields `OracleType.Cursor`, `UnicodeText` still yields `Clob`, and `UniqueIdentifier` still yields `Blob`. I could add the old spellings back as enum aliases instead. That would keep several names per value and let the providers drift apart again, so I prefer to converge on a single set.

One mapping changes behaviour rather than just its name. `date` should produce `DateTime`, which the switch sends to `OracleType.DateTime`, rather than an integer that goes to `OracleType.Number`. That is the intended meaning, and callers that pass `DateTime` values for such parameters should now bind correctly. The string sizing has to follow the renames too. Checking only `AnsiString` and the old name would silently stop sizing Unicode strings, so the condition must name `UnicodeString` in all three places.

Other callers of the enumeration, such as the resource-management queries that pass `DataType.Long` for the high and low halves of an id, are part of the same sweep. Any remaining uses of old names elsewhere in the project still need a look, since the build will tell me where they are. I also want to confirm that the unchanged `Text`, `Char`, `Boolean` and `Double` cases still match members of the enum.

Tests should cover several points:
- `GetParamType` on `int`, `long`, `date`, `number` and `sys_refcursor` returns `Int`, `Long`, `DateTime`, `Double` and `Recordset`, case-insensitively.
- An unknown type name throws.
- Each enum member converts to the expected `OracleType`, in particular `DateTime`, `Long`, `Recordset`, `UnicodeText` and `UniqueIdentifier`.
- `AnsiString` and `UnicodeString` parameters and return values get size 2000 for both output and input/output directions.